Report code spells sort direction and column sort state in more than one way. Some files use DataSort.SORT_DIRECTION.Ascending/Descending, others use ASC/DESC, and columns are reset with SortState.None. The shared sorting types are being settled on a single naming, ASCENDING/DESCENDING for direction and Unsorted for the no-sort column state, so every report must use those names. Otherwise the reports do not compile against the shared types. Report ordering and grouping must stay exactly as it is now.

In this report's grouping setup, each sort criterion `s` that yields a non-null grouping has that grouping added to the list. Its direction comes from `s.Descending`, picking DataSort.SORT_DIRECTION.Descending or Ascending. After that, the four group columns (date, entry number, source, comment) are built as TextColumn or similar with left alignment, not hidden, SortState.None and IsPrimarySort false. The enum names used here are the old ones. Once the shared types use ASCENDING/DESCENDING and Unsorted, this file stops compiling. The fix is only a rename. The mapping stays the same: Descending true still means descending, and a column with no sort still means no sort.

I am updating the references where they are used rather than adding aliases in the enums. Aliases would keep two or three spellings alive, and some files already use ASC/DESC. Renaming at the call sites leaves one name for each meaning. The same rename is needed in the journal entries, customer/product analysis, recurring transactions, overdue vendor/customer, deduction expense and REGL reports, and probably in other reports too. I still need to search the whole project for every remaining use of Ascending, Descending, ASC, DESC and SortState.None. I also need to check that no code depends on the numeric values of these enums, for example through serialization or saved report settings. If the enum order or values changed along with the names, a saved sort could load with a different meaning.

The build is the main check. A test should still confirm that a criterion with Descending true gives a grouping whose direction is DESCENDING, and false gives ASCENDING. It should also confirm that the four group columns come out with SortState.Unsorted and IsPrimarySort false, so the report's sort order is the same as before.